The chart view's public surface can't be read. Its fields and methods have short names like ahm, ahh, aho, aid and aie, and aid is overloaded five ways for unrelated jobs: setting the background image, setting the gradient type, setting the value range, redrawing, and rendering to a bitmap. Anyone working on the chart editor, the transparency dialog or the chart tests has to guess which call does what. I want every member to carry a descriptive name that matches its XML doc comment, with callers updated to match and no change in behaviour.

Right now ChartView exposes its owning editor as the field ahm and its data grid as ahh, a float array indexed by row and column. The background image path is the read-only property aho. There are five overloads of aid: one takes a path and loads or clears the image, one takes an int gradient type, one takes a min and max, one takes a Region plus a flag and redraws, and one takes a width and height and writes out a new Bitmap. aie takes an int and sets the transparency. Each doc comment already says plainly what the member does, so the names are the only thing hiding the intent.

The overloading is the worst part. aid(string) and aid(int) differ only by argument type, so at a call site the type alone decides whether we load an image or change the gradient. The transparency dialog calls aid(fileName) and aid(string.Empty). The editor calls aid with the gradient type from the shared defaults. The tests call aid(120, 90, out bitmap). None of these can be understood without opening ChartView. So I'm giving each overload its own name taken from its summary: SetImage, SetGradientType, SetValueRange, Redraw and RenderToBitmap. aie becomes SetTransparency, aho becomes ImagePath, ahm becomes Editor and ahh becomes Data.

I considered a lighter option: keep one overloaded name, say Set, and only rename the fields. I rejected it. Redraw and RenderToBitmap are not setters at all, and a shared name would keep the same guessing problem at every call site. Distinct names also protect against a bad overload match if an argument's type ever changes, for example an int literal passed where a float range was meant.

Inside the class, the rename of ahh reaches the null check in painting and DrawMap. DrawMap reads rows and columns with GetLength and does bilinear interpolation over Data[r, c], Data[r, c+1], Data[r+1, c] and Data[r+1, c+1]. I must rename every occurrence there without touching the arithmetic. The clamps Math.Min((int)fx, cols - 2) and the matching row clamp have to stay exactly as they are. Nothing else in the body changes. SetImage still treats an empty string as "clear" and still loads through ImageResizer.CopyBitmapFromFile. Redraw still invalidates everything when the region is null.

Callers in other files need the same pass. ChartEditorControl assigns chartView.Editor and calls SetGradientType. TransferLimitDialog reads ImagePath to decide whether the spinner and the Clear link are enabled, and calls SetImage for both choosing and clearing an image. ChartTests calls RenderToBitmap. The neighbouring renames belong in the same sweep, since they touch the same call sites: host.amt becomes Workbook, AppState.bgb becomes GetDefaults, the splitter's agp and agr, and the spinner accessors. The editor's event handlers also carry names that don't match the events they handle; the comment in one says it is attached to Load, so each handler name should reflect its real event. I still need to search the rest of the project for any remaining references to the old names, including designer files that hook up those handlers by name.

For tests, the existing ChartTests that render through RenderToBitmap and compare pixel arrays are the main guard. If the pixels match what they were before the rename, the interpolation and colouring are unchanged. A successful build proves every caller was updated. I'd also want a check that clearing the image through SetImage(string.Empty) leaves ImagePath empty, because the dialog's enabled state depends on that comparison.